On the continue screen, a player who has exactly as many food cans as a life costs is still told they cannot continue. With a LifeCost of 10, 10 cans is refused and 11 is required. Having exactly enough should let the player buy a life.

In ContinuePanel, canContinue is set by comparing FoodCanController.Instance.CanCount with StoreSettingsController.Instance.Settings.LifeCost using a strict greater-than. The comment next to it even says that 10 cans is not enough for a cost of 10. So the player is asked for one can more than the price they are shown. The fix is to make the comparison inclusive. I could instead subtract one from LifeCost or change the stored setting, but that would shift the meaning of the price everywhere else. The boundary belongs in this check, so I am changing the operator and rewriting both comments to match.

canContinue also chooses the counter colour between highCanCountColor and lowCanCountColor. At the exact cost the counter will now show the high colour. I still need to check whether HandleBtnContinue, or whatever code deducts the cans, uses the same strict test. If it does, the button would be enabled but the purchase would fail. A test should pin three cases: CanCount of LifeCost minus one is refused, CanCount equal to LifeCost is allowed, and CanCount of LifeCost plus one is allowed.